Asking the reader to load an input file that doesn't exist still reports success. The DLL's LoadFiles call returns Ok, and the console run exits as if nothing went wrong. Callers and scripts need the not-found error code instead, so they can detect and handle the failure.

In the DLL path, LoadFiles runs ExtractEvents with an error object passed as errorCodeClass, then always returns ErrorStatus.Ok. Any status the extraction records is dropped. The doc comment on LoadFilesBad even notes that the difference is that it "returns error's status". The fix is to have LoadFiles return error.ErrorStatus too, and to trim that wording from the LoadFilesBad comment. I'd rather surface the status that extraction already records than add a separate file-exists check up front. That way every failure ExtractEvents reports gets through, not just a missing file. The console entry point has the same gap: both the old-format and new-format branches call ProcessFiles and ignore its result. They need to assign it to errorCode.

Tests should pin both paths. The DLL test loads a nonexistent NOPE.NLE and expects InputFileNotFound, and a valid load right afterwards must still return 0. The console test should get exit code InputFileNotFound along with the "Failed to parse file." text. The invalid-extension case must keep returning InvalidFileCollection.